Locking the staff selection on the till has no test coverage. We need a test that proves locking asks for the PIN, disables staff selection, saves the locked state to the setup file, and still asks for a staff member at sale time when the PIN is cancelled. Without it, a regression here can pass unnoticed.

The staff tests already drive the main pointForm through the Till helper. Behind the lock-staff checkbox is a PIN prompt shown in a PasswordForm. One other test file is adding checks for posSetup1.fil settings such as rounding, cash-out and what a paid sale leaves behind, so the staff lock belongs in the same effort. My plan is to queue an answer to the PasswordForm that types "1234" and presses OK, then click LockStaffCk. After that I assert that staffCk is disabled, reload posSetup1.fil with loadone, and check that StaffLocked0 is "1". Reading the file back, rather than only checking the in-memory record, proves the setting was persisted.

Next comes the staff button. I queue a PasswordForm that is cancelled and press staffBut. I think the till then falls back to asking for staff by showing scanPanel, and I assert scanPanel.Visible. The OnForm handlers need to be registered before the click that opens each form. I also assume "1234" matches the PIN in the test fixture. That still needs checking.